The backend code still uses the old product name "Lorverio" in its namespaces and using directives. Other parts of the product already use "Adaxes". This file, a partial of SelfServiceWebInterfaceConfigurationCreator, has to move to Daldalio.Adaxes.Backend and import the Daldalio.Adaxes.* namespaces. If it does not, the rename leaves it out of step and the project no longer builds as one consistent codebase.

Right now this partial of SelfServiceWebInterfaceConfigurationCreator is declared in Daldalio.Lorverio.Backend. It imports Daldalio.Lorverio namespaces for PropertySyntax, MetadirectoryServices, the Models metadirectory and web interface configuration namespaces (Common, Exchange, FormsAndViews), and Remoting. The other partials of this class and of BuiltinWebInterfaceConfigurationCreator are moving to Daldalio.Adaxes.Backend at the same time. C# only merges partial declarations that share a namespace, so this file has to move with them. If it stayed, it would declare a separate type, and it would also lose its base class, BuiltinWebInterfaceConfigurationCreator, which will no longer exist in the old namespace.

The fix is a plain rename of every using directive and the file-scoped namespace from Lorverio to Adaxes. The JSON import, the CS0618 pragma and the class body stay as they are. Referenced identifiers that carry the old name, such as the custom attribute list in AttributeNames and XmlSerializationHelper's core schema, are being renamed in other files. Probably nothing in this file's body mentions "Lorverio", but I should search it to be sure. A full solution build is the real check. A test could also confirm that all SelfServiceWebInterfaceConfigurationCreator partials resolve to a single type in Daldalio.Adaxes.Backend.